The row-sizing code in ObjectiveTextListItem stores its RectTransform in a local named `transform`. That name hides the inherited `transform` member, so a reader cannot tell which object is meant. The local should get a clear name, and the row height must come out exactly as it does now.

Right now the method gets the row's RectTransform through GetComponent and stores it in a local called `transform`. It then sets sizeDelta so that the width stays the same and the height is the negated y of the detail text's anchoredPosition plus Details.preferredHeight. The math is right, but the local hides MonoBehaviour's own `transform`, and `detailTransform` sits right beside it, so it is easy to read the wrong thing. I am renaming the local to `rowRect`, which says it is the row's own rect. I considered using `(RectTransform)this.transform` directly instead. I am keeping the explicit GetComponent call because it is what the code already does.

This is only a rename. The formula, the width kept from sizeDelta.x, and the SuccessImage/FailImage toggling all stay the same. I also need to check the rest of this method for any other use of the old local, since each one has to be updated. A test should check that a detail offset of -45 with a preferred height of 20 still gives a row height of 65.